The customer sales report services (by summary, brand, operator, class and others) each carry their own copy of the same totals-row SQL, default sort and profit-margin export formatting. The copies are word-for-word identical, so any fix to how the footer margin or exported percentages are computed has to be repeated in every file, and they can drift apart. I want each report's query building kept where it is, and the shared totals, sorting and export behaviour kept apart from it. What users see in the reports and exports must not change.

Right now RptCustSaleQueryCusSummaryAppService overrides four members besides GetSqlString and GetParams. GetSumSqlString sums the quantity and amount columns and rebuilds profit_per as SUM(avg_amt)/SUM(sub_amt), rounded to two places and converted to varchar, or '0' when SUM(sub_amt) is 0. GetDefaultSort returns sup_no. HandleExportDatas rebuilds each row's profit_per as avg_amt/sub_amt*100 formatted "f2" plus "%", but only when profit_per is non-empty. It gives "0.00%" when sub_amt is zero. HandleExportSumDatas parses the footer fraction with decimal.Parse and formats it with "p". The Brand, Oper and Cls services carry the same GetSumSqlString and GetDefaultSort word for word. Brand and Oper also carry near-identical GetParams bodies.

The problem is maintenance, not behaviour. These members say the same thing in several classes, and nothing ties the copies together. I want them outside the file that holds each report's SQL, so that file deals only with building its query and parameters. The lightest way to do that without touching the inheritance chain is to make each service a partial class. The totals, sort and export overrides then live in a separate part of the same class. I could instead push them into BaseReportAppService or an intermediate base class, and that would remove the duplication outright. But it changes the type hierarchy for every report and risks changing behaviour for reports that rely on the base defaults. So I keep the class names, namespaces and base type exactly as they are and only split the bodies. In this Summary file, GetSqlString and GetParams stay, and so does the comment that ties their placeholders to the parameters.

Splitting into partials has a hard rule. Each override must exist in exactly one part. If a method is left behind in this file while a copy also lands in the other part, the build fails with a duplicate-member error. If it is removed here and never added elsewhere, the build still succeeds and silently falls back to the base implementation. That second case is the dangerous one, because the footer margin and the export percentages would quietly change. Every other part must also say partial and match the namespace EVMETOR.ESHOP5.Application.Wsm, and any base it names must match the generic base exactly.

Once the export methods leave this file, the usings for PublicComponent.Dto and Infrastructure.Interface probably serve nothing here, so I drop them. Common stays, since it is likely where helpers like TryDec come from, and the other part will need it too. The Brand service loses its Common.Utils using for the same reason. I should check that each remaining file still compiles with its trimmed usings.

Edge cases to carry over untouched: the '0' string when SUM(sub_amt) is 0. Rows whose profit_per is empty stay unchanged in export. TryDec defaults to 1 for sub_amt and 0 for avg_amt. decimal.Parse on the footer string depends on the current culture, and "p" output also depends on culture. The footer shows the SQL-rounded fraction, so 0.13 becomes 13.00%. Per-row export recomputes from the amounts, so 25/200 becomes 12.50%. This step only moves code. Any change to how the two paths round is a separate decision, not something to slip in here.

A test should pin the observable outputs per service. The sum SQL yields 40/200 = 0.2 for rows of 10/100 and 30/100, and '0' for a zero total. The default sort is sup_no. Export gives "12.50%" for 25 on 200 and "0.00%" for zero sub_amt, and leaves an empty profit_per alone. The footer turns "0.13" into 13.00% under a fixed culture. A reflection check that each service still declares these overrides would catch a part that never got added.